Saving a case's completion zones misbehaves in several ways. If the user deletes every zone, nothing is saved and the deleted rows stay in the database. Deletions that do go through target the wrong table and key, so completion rows are never removed. Saved zones keep their dirty status, so they are written again on the next save. Re-keying the production list can skip entries. All of these should persist exactly once and correctly.

The save routine returns early when `zonesList.Count <= 0`. When a user removes the last zone, the list is empty but `DeletedList` still holds ids, so the deletions are never sent. The early exit should only happen when both the live list and `DeletedList` are empty. The delete statement itself joins `dbo.DelimitedSplit(@idStr, ',')` against `Cases.Zones` on `CaseZonesId`. The upsert path works with `CompletionId`, so the delete should target `cases.completion` keyed on `CompletionId`. I keep the split-string join and only change the table and column. After the delete, `DeletedList.Clear()` runs as before.

In the `New` and `Change` branches, `UpsertCaseZones` writes the row, but the struct's `Status` is never reset. Every later save would upsert the same records again, and a `New` record might be inserted twice. I set `Status` to `RecordStatus.Clean` on the copy before it is written back with `zonesList[i] = structure`. That write-back is required because these are value-type structs.

In the production-list loop, an entry whose key needs the new completion id is removed at `k` and re-added. Whatever slides into position `k` then gets skipped when `k` increments. Decrementing `k` makes the same index get checked again. I should confirm that the re-added entry no longer matches the condition, or the loop would never end.

Tests should cover deleting all zones and checking that the rows are gone, and a second save causing no further upserts. They should also cover several production entries that all need re-keying, checking that every one is updated.